The constant-current charge profile ("ChgCC") still tags itself with the generic `Normal` profile type. This happens in every constructor, in the XML load path, in its own `_enumProfileType`, and when its twelve cutoffs are written to the database. Anything that branches on profile type therefore cannot tell a ChgCC step from an ordinary one. The other profiles already carry their own specific types, such as CV characteristic, DisCP and Pattern. ChgCC should identify itself as a CC charge profile everywhere, and it should be consistent with the shared conventions the rest of the condition model now uses.

Today the ChgCC class has four construction paths: two fresh constructors, the clone constructor and the XML reader. Each one creates its state-monitoring step with `new ProfileSL01(0, pfx2500, enumProfileType.Normal)`. The preprocessing method sets `_enumProfileType` to `Normal`, and the DB save passes `Normal` to every `oPCutoffChg[n].setRecord` call, from "1_1" through "3_4". The class is therefore labelled as a generic profile in three independent places. The sibling profiles are being moved to specific values: `PROFILE_CV_CHARACT`, `PROFILE_DIS_CP` and `PROFILE_PATTERN`. ChgCC should get `PROFILE_CHG_CC` in the same way.

I want one consistent value, not a partial fix. If only `_enumProfileType` changed, `m_ProfileSL01` and the cutoff records would still claim `Normal`, and the object would disagree with itself. That matters most in the XML path, because the `ProfileSL01` is built with the type before `ReadXml` runs. So every `Normal` in this class becomes `PROFILE_CHG_CC`. I still need to look at what `setRecord` and `ProfileSL01` do with the type. If either one derives column names or step behaviour from it, records saved under `Normal` might not read back identically. That needs checking before I rely on old data loading.

The second part is alignment with the shared base. The DB load and save code reaches `sProfileID` and `sTableEnable` through `this.`. The CV characteristic profile is dropping its `ConditionModelAbs.` qualifier in favour of bare `sProfileID` / `sTableEnable`, which suggests these are static or const members inherited from the base. If so, C# rejects access through an instance reference, so I write them unqualified. The column names themselves are unchanged: `Caption + sTableEnable` is still the key for the enable flags of Values[2], [3], [5], [6] and [8]. Values[4] keeps taking its enable from Values[3].

The parameter-listing code builds its display rows with `new DefaultValue(ValueWriter.None, ...)`. Elsewhere in the model, `DefaultValue` takes a plain numeric first argument, such as `0` or `5014`. I switch these header and summary rows to `0`. That covers the rows for CONDITION, SeqNo_ProfNo, the type caption, SETLIST_SETTING, DELTAVOLT_MASKTIME, RestTemp, OP_CONDITION, OPCHG_CUTCOND*, and the unbalance-margin placeholder. The captions, texts and widths (20, 25, 30) stay as they are. I probably should confirm that `0` means the same "no writer" behaviour `ValueWriter.None` did. Other profiles use `0` for setting values such as StepCount, not only display-only ones, so that does not settle it.

A few edge cases remain. The DB load sits inside a try/catch that silently keeps defaults on any missing field, so a wrong column name would not fail loudly. That is one more reason to leave the key strings exactly as they are. The cutoff summary still loops `spickNum * 4` over a twelve-slot array, and I am not touching those bounds. Other files are changing in step, for example the `b` margin field and `setModelID((int)ID)` in siblings. Any remaining references to `Normal` for ChgCC elsewhere, such as factories or switch statements mapping types to classes, need a search so they route `PROFILE_CHG_CC` here.

For tests, I want to build ChgCC through each constructor and through `ReadXml`. Each one should report `PROFILE_CHG_CC` both from the profile and from its `ProfileSL01`. A save-then-load round trip through the DB record should restore every Values text and enable flag and all twelve cutoffs. The parameter list should produce the same captions and texts as before, including the delta-volt/mask-time and rest-temp combined rows in both their enabled and disabled forms.